The bookshelf scene still uses old scene and enum names from before the scene list and daily-print keys were renamed. It still names MainBattleSelect, RandomDungeonTop, SpecialEventTop, the kEnd load status and a CheckClearType value for the print clear call. It needs to use the current names so that it compiles and behaves correctly. The selected book must be kept when the player leaves for grimoire member select or story. Back must return to the battle select (random expedition) or special event scene when the player came from one of them. The special shelf must still report the story-open clear.

The bookshelf scene currently decides two things from scene ids. In onRelease, the last selected book is kept only when next_scene_id is MainBattleSelect or Story, and every other exit resets it to (-1, -1). The back-button handler reads before_scene_id and returns there only if it is RandomDungeonTop or SpecialEventTop; otherwise it goes to MyRoom. The background loader waits while background.Status is below SetBinderTexture.LoadStatus.kEnd. The special shelf calls PrintClearApi with CheckClearType.SPEVENT_STORY_OPEN. These identifiers are probably all stale now, because elsewhere the code moves to Common.SceneName.SpecialEvent, BattleSelect and Title, and to DailyPrint.DailyPrint.DailyClearKey values for print clears.

I map each old name to its current meaning and keep the logic as it is. The screen the player leaves for when picking a book is now GrimoireMemberSelect, so that case joins Story in keeping the selection. The two scenes that Back returns to become BattleSelect, which is the random expedition, and SpecialEvent. The load status constant becomes LoadStatus.End. The story-open report uses DailyClearKey.Daily_Clear_SpEventStoryOpen. I update the comments that name these scenes so they still say what the code does. I could instead add compatibility aliases for the old enum members, but that would hide the rename and leave two names for each scene, so I don't.

I need to check that the loader's comparison is still meaningful. It uses less-than, so End must still be the final value in the LoadStatus ordering; I want to confirm that in the enum. A test should check three things. Going to GrimoireMemberSelect or Story keeps the selected book, and any other next scene resets it. Back from BattleSelect or SpecialEvent returns to that scene, and any other origin goes to MyRoom. The special shelf sends the SpEventStoryOpen key before SetupBookShelfState.